The AutoCAD sample commands in this plugin are hard to read and maintain. One drawing helper has the vague name DrawALine2, which says nothing about what it draws. Several places spell out the origin point with a fresh three-zero Point3d instead of using the shared origin constant in the utils. There are also leftover locals that serve no purpose. I want this tidied so the code says what it means, uses the shared helpers the same way everywhere, and keeps its behaviour exactly as it is.

Right now the helper that takes three points and draws a line with a perpendicular is called DrawALine2. The name hides its purpose and suggests a second, near-identical version of something else. I'll rename it to DrawALineWithPerpendicular. Because it is private static, every caller lives in this class. I still need to find and update each call site, probably in a command method further down, or the build breaks.

In DrawABlockRef the BlockReference is placed at new Point3d(0, 0, 0) and then moved through the UCS matrix. UtilsGe.kOrigin already names that point, so I'll use it. Behaviour stays the same, since the reference still starts at the world origin before TransformBy with the UCS matrix. The MText helper in the other file does the same thing with mtext.Location, so I'll change it to match and add the DaldaLia.Utils using there. I'm assuming kOrigin is the world origin and does not depend on the UCS. I should confirm that before relying on it.

Two locals add nothing. In the attribute-copy loop, Pos only passes ad.Position on to ar.Position, so I'll assign it directly. The following rotation by BR.Rotation about AttribRecord.Origin is unaffected. In the dialog handler, ObjectId BlockID = bl.BlockID is never read, because the second message and DrawABlockRef use bl.BlockID directly. Dropping it only removes the unused-variable warning.

None of this should change output, so no new test logic is needed. The checks are that the project compiles with the renamed method, and that inserting a block still gives the same position, rotation and attribute placement under a rotated UCS.